Exporting all images as CSV from the ElnoRex image list can fail when the data filter has no field chosen at all, or has no farm selected. In those cases the export should show the usual "select a field" warning, or treat the farm as "all farms," instead of crashing.

In ExportAllAsCsv the guard checks FilterViewModel.Field only against the empty string and AllSelection. A null Field slips past, so a filter that was never touched probably leads to an export with no field instead of the warning. The farm lookup reads FilterViewModel.Farm.FarmName directly, which throws a NullReferenceException when Farm is null. A null FarmName also fails the "" or AllSelection test and falls through to the ElnoRexFarms lookup.

The smallest fix is to add null to the existing pattern checks and use a null-conditional on Farm. That way null ends up in the same branches as "" and AllSelection: the warning for Field, and Guid.Empty for the farm. The later read of Farm.FarmName in the lookup branch only runs when Farm is non-null, so it needs no further change. Crop still uses the pattern without null. It may need the same treatment, which still needs a look. Tests should cover a null Field (warning shown, no export) and a null Farm or null FarmName (farmGuid resolves to Guid.Empty).